When several relevant media are processed in one logging pass, an entry can pick up the in or out point left over from the previous media, so logs get the wrong in/out values. Separately, cancelling the media-selection dialog leaves the form undisposed. Both should behave correctly.

In the loop over _onMedias, each LogsheetRelevantMedia is dispatched on AssociationType.Value, and the branches set myCurrentIn or myCurrentOut. Those variables live outside the loop and are never cleared between iterations. When a media record fills only one of them, or neither, the other still holds the previous record's value, and whatever reads them afterwards treats that stale value as belonging to the current record. Resetting both to null at the top of each iteration is the smallest fix. Moving the declarations inside the loop would also work, but they are probably read after the switch or past the loop, so I keep their scope and only reset them.

The dialog is shown with ShowDialog. On Cancel the method returns early and never disposes frm. A modal form is not disposed automatically when it closes, so I dispose it before returning. Whether frm is disposed on the success path after SelectedMedias is read still needs a look. A test should log two media in a row where the second sets only an in point, and check that its out point is null.